ResourcesHelper carries a long list of alias methods that do nothing but forward to its own Load and Unload. Callers across the game pick different aliases at random, which makes loading hard to follow. The helper should offer one name for each operation, and every caller should use it.

TeamConfig's RingGirlRes getter loads the prefab lazily through ResourcesHelper.LoadResourcesWithFullPath(RingGirl, typeof(GameObject)). That call is one of many one-line wrappers that simply return Load(path, type). The unload method calls ResourcesHelper.UnLoadUnusedResources on the cached prefab and then clears the field, so the next access reloads it. I am removing the alias block from ResourcesHelper and pointing callers at Load and Unload directly. Keeping the wrappers as obsolete shims is an option, but it would leave the same clutter in place.

Load keeps the current behaviour: BundleManager first, then Resources while playing, and Resources only when not playing. The null check that makes a failed load retry on the next access stays as it is. I should confirm that UnLoadUnusedResources really forwards to Unload with the same effect before I swap it. Every other caller of the removed aliases, such as LoadFromResources, GetResource and LoadResources, must switch over at the same time or the build breaks. A compile across the whole project, plus one check that RingGirlRes loads, unloads and reloads, covers it.